When the server sends new parameters, the scheduled test times of day are stored, but the testing engine is never told that they changed. Whatever plans the next test probably keeps using the old times until something else makes it recompute. A new schedule from the server should take effect promptly. Nothing should be disturbed when the server just resends the same times.

Today the parameter-handling code copies tp.speedStatus.mSecsOfTestTimeDuringDay into DiskStore.Instance.ServerScheduledTestTimeOfDayMSecs, or sets it to null when the server sends none, and then moves on to the SOAP retry settings. Nothing downstream learns that the stored schedule is different. Anything that worked out the next test time from the old array stays stale. So I capture the stored array before it is overwritten, compare it with the new value, and call TestingEngine.Instance.OnTestingScheduleChanged(EventArgs.Empty) only when they differ.

Comparing references would be useless here. The server response almost certainly produces a fresh array each time, so the engine would be notified on every parameter fetch. Instead I compare element by element with Enumerable.SequenceEqual, so the same times in the same order count as no change. A reordering counts as a change, which is harmless. The engine needs that entry point to raise a schedule-changed event, and whatever schedules tests has to subscribe and recompute. That wiring still needs a look. A test should check that an identical schedule raises no notification, and that a different schedule raises exactly one, after the new array is already in DiskStore.